The allocator and construct helpers for std.allocator_double, namely Deallocate, ConstructElement, ConstructAt, ConstructAtMoved and Construct, are cluttered with redundant pointer casts. They cast values that are already double* back to double*, and in one place to void* and back, before dereferencing or deleting them. This makes short routines hard to read and review, and it hides what each one actually does. I want these helpers written plainly, with behaviour exactly as it is now. The same tidy-up is wanted in the related iterator, string and GUID helpers.

Every parameter these casts touch is already typed double*. _Pdest, _Ptr, _Src and _Val each pass through a cast to double* before being assigned to a local or dereferenced, and Deallocate wraps _Ptr in a cast to double* and then to void* before calling delete. None of these casts changes the value, so they are pure noise. The copy-on-construct pattern is repeated in several places: store *_Src or *_Val into the destination when it is non-null, then set flag inside a try block. That repetition makes the noise add up.

My plan is to drop the casts and leave the structure alone. The locals p and p1, the null check, the flag and the try block all stay as they are. I considered folding those leftovers away too, but I want this to be a change that provably preserves behaviour. Removing the double* casts is trivially equivalent, because each one maps a double* to the same double*. For delete, the double* converts implicitly to whatever parameter type delete takes. I should check that delete's signature accepts the argument without an explicit cast, and that no overload resolves differently.

The other helpers get the same treatment. Advance and Retreat have a (uint)(int) double cast over an int product, which I can shorten to (uint) alone. StringCapacity and the GUID builder cast a uint to int and back to uint, which round-trips unchanged. None of this should alter results. Tests should pin down that ConstructAt and Construct copy the value into a non-null destination and do nothing when it is null, and that Deallocate still frees the memory.